On high-DPI displays, a resize request from the page that leaves out height or width, or sends the current value, resizes the window wrongly. The omitted dimension falls back to the physical client size, and that size is then scaled by the DPI factor again, so the window grows. Missing or unchanged dimensions should keep the window's current size at any DPI setting.

Right now each of height and width is taken from the query string when it is present, parses as an invariant integer and differs from ClientSize. Otherwise it falls back to ClientSize.Height or ClientSize.Width. Per the comment just after, the values are then treated as logical pixels and multiplied by the DPI factors. ClientSize is already in physical pixels, though. At a scale of 1.5, a missing or unchanged value of 300 physical pixels becomes 450. The comparison is off too: the page reports logical pixels, so comparing them against physical ClientSize almost never finds the value unchanged.

My fix is to convert the current client size to logical pixels first. I divide by QuameLix.ControlLibrary.Utils.DpiScaleY and DpiScaleX and round to an integer. I then use that logical value both for the unchanged comparison and as the fallback, so the later scaling step stays as it is. Rounding can shift the size by a pixel at fractional scales. A test should check that, at a non-1.0 scale, omitting a dimension or sending the current logical value leaves the client size unchanged.